Two problems in the linear transition geometry. When the end point is recomputed against the ahead offset element, the projection can come out wrong if the distance along the ahead element's base geometry lies past that element's ends. Separately, when a length or an angle is set while the shared end-point/length/angle/tangent-length slot holds a signed distance (a tangent length), it is replaced as if it were a plain length. The end point should follow the extended geometry, and tangent lengths should be recognised as tangent lengths.

In the end-point update, I take a LinearPoint from AheadElement.BaseGeometry.GetPointAtDistanceOffset(distAlongStart, 0) and pass lp.Coordinates to AheadOffsetElementExt.ProjectPointOnPerpendicular. The name of the offset element ("Ext") suggests it works on an extended element. Coordinates is probably the point held on the real element, while PointOnExtension is where the distance falls on the extended line. When distAlongStart runs beyond the element, the two differ and the projected end point is wrong. I will pass lp.PointOnExtension. Within the element's range the two should match, so normal cases should not change, but I still need to check that PointOnExtension is always filled in.

In SetLength and SetLinearTransitionAngle, the slot entry is found with a chain of "as" casts. SignedDistanceEntry is probably a subclass of DistanceEntry, so the DistanceEntry test also matches a signed entry and replaces it under the Length tag. The doc comment even says a DistanceEntry is tested first. Putting the signed check ahead of the plain one would also work. I will keep the order and add a condition that the entry is not a SignedDistanceEntry, so the existing signed-distance branch can handle it. I need to check that a branch for SignedDistanceEntry really follows in both methods, and update the doc comment.

Tests should cover three cases. First, an ahead distance past the element's end should give an end point on the perpendicular from the extended point. Second, setting a length or an angle over a stored tangent length should replace it under the tangent-length tag. Third, setting either over a stored plain length should still replace it under the Length tag.